While a table's after-insert handlers run, its views still leave out the record just inserted, even though the table already holds it. A handler that looks through a view therefore sees rows that disagree with the table: its new row is missing from lookups and counts. Views should show a newly inserted record as soon as it is in the table, including during after-insert handling, so that handlers, views and the table agree.

Right now Insert sets Inserting to the new GSPMemRecord, runs every IGSPAfterInsertRecordEvent handler, and clears it in a finally block. The view's RecordArray checks for this. When FTable.Inserting is set and the view is not static, it skips the version-keyed FCache, selects from the table with FFilter and FFilterEvent, removes the inserting record, sorts and returns a fresh list. The idea was to copy how a view "learns" of a record only after being told, so a handler sees the rows before its own.

That rule is the cause of the trouble. A handler that looks the new record up through a view, or reasons about the last row, gets a picture that disagrees with the table. Special-casing each handler, or adding a per-handler opt-out, would keep two code paths in RecordArray. I would rather delete Inserting and the branch. Views then have one path through the cache keyed on the model or table version, and the new record appears as soon as it is in FRecords. Static views were never affected, and the logging, Fill and event pausing through Firing stay as they are.

Handlers that relied on the old view probably change behaviour. In the equipment-transfer module, the detail chaining likely now sees the new row, which has no receiving unit yet. So the test's expectation that rows chain "3 2,2 5" has to go, and its comment should say a row is not taken while the last one lacks a receiving unit. The bill's user should still end up as 5. The new prequalification test is worth keeping: each picked unit's row should take its latest evaluation date, and 55's row that evaluation's grade, and this should survive a save and restart.